In the test base class, only the login site and the platform remotes are pointed at the local test server. The program's own service addresses, kept under AppConfig/SvrUrl, still go to whatever host the settings name. Product tests that fetch category properties, the picture space, picture deletion or the product helper page would reach out to real hosts. They should hit the test server instead.

The TestBase constructor starts PlatformServer.Server. It then rewrites the Login/Site setting and each Remote entry under Sites to Server.BaseUrl plus a path. It leaves the SvrUrl section alone. New code reads PropertyService and PhotoSpace from there, and ProductHelper too, so a test that exercises those paths would call out of the sandbox. I plan to add a list of the four SvrUrl keys: PropertyService, PhotoSpace, DeletePicService and ProductHelper. For each key I keep the configured path and swap only the scheme-and-host prefix for Server.BaseUrl. A regex on "^http://[^/]+/" does that.

I prefer this to building each URL from scratch as the Sites loop does. These addresses carry their own path segments, and the fake server probably routes on them. Keeping the path means the server handlers match the real layout.

There is a catch. A value that is https, or that lacks a trailing slash after the host, would pass through unchanged. That is worth a check against the config file. A test should confirm that a call through WebServiceFactory.PropertyServiceUrl lands on the test server.